Callers that record an operation carrying no amounts, such as an account creation or a cashier PIN change, now have to fill in long lists of zero amounts, empty promotions and empty strings. The operations factory should offer a short way to build these requests, both with and without a cashier session.

The operations factory already has a five-argument Create that takes a promotion, an amount and a non-redeemable amount. It forwards to the full overload with zeros, -1 and an empty string. There is also a long overload that takes the session, MB account, promotion, amounts, operation data and a comment. For an operation with no amounts, the caller has to spell out every zero. I will add two thin overloads to the factory and to IOperationsFactory. One takes only the code and the account and passes through the five-argument overload with a zero promotion and zero amounts. The other also takes a cashier session and calls the long overload with zeros and string.Empty.

The literals need explicit casts such as (long)0 and (Currency)0. Without them, overload resolution could pick the wrong candidate or become ambiguous between the long and Currency parameters. One detail matters: the five-argument path sends -1, not 0, for operation data, while the session overload passes 0. A test should pin down that each overload produces a request with the MB account, promotion and amounts at zero, and the expected operation data value.